The main window's menu no longer builds against the current form classes. The cheque printing and send-SMS screens now go by clearer names, but the menu handlers that open them still use the old short names. Until they are updated, the main project won't compile, and users can't open cheque printing, SMS sending or any other screen. Those two items should open their screens as before, with the same company and user passed in. The nearby handlers should also refer to the app-wide settings in the same style the rest of the class uses.

Each menu handler in this part of MDI_frm_Main follows the same pattern. It sets the wait cursor, builds a form with the connected database name, calls ShowMeNow or a similar method with the company, user and sometimes the accounting year, then restores the cursor. Two of these handlers build classes that now have new names. tsm_cheqpnt_Click creates GARRETRA.Transactions.chqpntform, and ttsm_smsdta_Click creates GARRETRA.Messaging.sndsmsform. The forms project now uses longer, readable class names, so these two references no longer resolve.

The same renaming is going on across the MDI partial class. The sale challan, design master, receipt, payment and sales order entry forms are all moving to descriptive names at their call sites. Here I point the cheque handler at ChequePrintForm and the SMS handler at SendSmsForm. The constructor arguments and ShowMeNow calls stay the same: the database name and then (Me, company, user) for cheques, (Me, gblCompanyID) for SMS. I still need to confirm that the renamed classes keep those constructor and ShowMeNow signatures. A rename in the forms project could have come with a signature change, and the compiler will report any mismatch.

The second part is tidying up. Several handlers reach the globals through the full path GARRETRA.Core.InitializeApp: ingredients, cheque printing, item trial balance, agency trial balance and the other journal. Other handlers in this same class already use the plain service_fetch, gblCompanyID and gblUserID, and elsewhere InitializeApp.mysql_conn. So InitializeApp is already reachable without the namespace prefix. I'll shorten those references to InitializeApp.gblCompanyID, InitializeApp.gblUserID, InitializeApp.gblACYear and InitializeApp.service_fetch. I could drop the prefix entirely, as the SMS handler does. Keeping InitializeApp makes it clear where the values live, and it's the smaller, more predictable edit. The form types keep their full GARRETRA.Masters, GARRETRA.Reports.Products, GARRETRA.Agency and GARRETRA.Transactions paths, so nothing changes in how those resolve.

None of these edits should change behaviour. The ojournal handler still opens formOJournal. It sets SecondCompany to True when Shift is held, and any plain click sets it back to False. It passes 501, an empty string and 0 after the company, user and year, exactly as now. The ingredient form still receives 0 as its last argument. The agency trial balance still goes through LoadTrialBalance, not ShowMeNow. I need to be sure the shortened name InitializeApp means the same module as GARRETRA.Core.InitializeApp. If another InitializeApp type were in scope, the values read would quietly change. Since the class already uses InitializeApp elsewhere, it's probably the same one, but I'll check the imports.

Other places probably need the same care. Any other call sites, designer files or reflection-based menu lookups that name chqpntform or sndsmsform as strings would not be caught by the compiler. Those need a search across the solution. The related edits in the other MDI files, such as the password form and config tag renames, have to go in together. Otherwise the main project still won't build.

To check this, a full build of the solution is the first test, since unresolved names are the whole problem. After that I'd click through each touched menu item: ingredients, cheque printing, send SMS, item trial balance, agency trial balance and other journal. Each should open its form for the current company, user and year. For the other journal, I'd open it once with Shift held and once without, and confirm SecondCompany is True and False respectively.